When saving the include, full-path exclude and partial-path exclude lists to PathListXMLFile.xml fails, the error is silently discarded, so the user believes the lists were saved when they were not. A failed write should reach the caller, as saving the pattern list already does.

Right now writeExcludeListInXMLAsync wraps the whole write in a try with an empty catch of Exception. If opening, writing or closing the XML writer fails, whether from a locked file, a missing folder or no permission, the method returns normally. Callers have no way to tell the save failed, and the doc comment even says so. writeExcludePatternList, by contrast, lets its failures through. This method should do the same so both save paths behave alike.

I could delete the try/catch entirely, but I'd rather keep the catch and rethrow with a bare throw. That keeps the original stack trace and leaves an obvious place to add cleanup later. I also need to update the summary so it says failures reach the caller. Callers that assumed this never throws probably need a look, since an exception could now surface in UI code. One issue is not handled here: if the failure happens mid-write, oXmlTxtWriter.Close() is skipped and the file may be left partial. A test should point the file at an unwritable location and assert that the exception propagates.